On the passes (permice) part of this page, the add and edit buttons do nothing when clicked. No dialog opens for creating a new pass or for changing the selected one. Staff can only delete passes, so every new pass or correction has to be made some other way. I want "add" to open the pass detail dialog empty and "edit" to open it for the selected row. Once a dialog finishes its work, the pass grid should reload into the same state it reaches after a delete.

Right now the page wires up behaviour only for deleting a pass. The delete handler asks for confirmation and calls DeletePermice with idSelectedRowGrid2. It then refills the table with FillByAktivniPermice into the dataset from the db_localdabáze resource and moves permiceViewSource to the first row. Finally it checks radiobutton_aktualní_permice and unchecks radiobutton_historiepermic. Nothing handles pridatPermice_button or upravitPermice_button, so those clicks go nowhere. A pass dialog, DetailPermiceWindow, probably exists or is being added next to this page. It needs a page reference so it can refresh the grid after it confirms.

I'll pull the reload steps out of the delete handler into a public refreshGridPermice. The delete path and the dialog then share one routine, so the grid ends up in the same state either way. It has to be public because the dialog gets the page instance and calls back into it. The members page is getting the same treatment with refreshGridCleni and refreshGridPredplatne, and the services page has a public refreshGrid, so this follows the pattern in the project.

The handlers are attached in the constructor right after InitializeComponent, because the named buttons only exist after that call. The add handler opens the dialog with a flag meaning "new". The edit handler opens it with the flag off and passes idSelectedRowGrid2. Someone needs to check that the DetailPermiceWindow constructor really takes the page, a bool and an optional id in that order. I also need to check that the XAML doesn't already attach Click for these buttons, or each handler would run twice and open two windows. Edit depends on a row being selected. If idSelectedRowGrid2 is stale or unset, the dialog opens on the wrong record, so the button's enabled state probably needs a look. As the existing comment says, checking the "current passes" radio button can run its handler and load the same query a second time. That is redundant but harmless, and I'm leaving it as it is.

For tests: clicking add should open one non-modal dialog in create mode. Clicking edit with a row selected should open the dialog in edit mode with that id. After a delete, and after a dialog confirm, the grid should show active passes with the first row current and the "current" radio button checked. A failed delete should still show the error message and leave the grid as it was.